The order detail screen misbehaves on phones not set to Turkish date formats. On a US-formatted device, the start and end dates sent to the server come out wrong or garbled, so the order list is wrong or empty. Stock or customer codes with characters such as "&", "+" or spaces break the request. When the server can't be reached, the loading spinner closes and nothing else happens, so the user never learns why. The screen should send correct dates whatever the device culture, handle any code, and show a warning when loading fails.

Right now the page builds its request by gluing `trh1`, `trh2`, `model` and `model2` straight into the SiparisAyrintisi query string. The two date fields come from the current culture. On load, `DateTime.Now.ToShortDateString()` is split on a space, and the result is checked for "/" before being rearranged. When a picker changes, `e.NewDate.ToString()` has its dots replaced with dashes. The last 9 characters are cut off, the rest is split on '.', '/' and '-', and the parts are put back together as `rakamlar[2]-rakamlar[1]-rakamlar[0]`. That assumes a day-month-year date followed by exactly " HH:mm:ss", which holds for Turkish formatting.

On en-US the assumption fails twice. The default `ToString()` gives a month-first date with a 12-hour time and an AM/PM suffix. Trimming 9 characters then leaves part of the time behind, so the pieces land in the wrong positions. Even apart from that, day and month are swapped. The initial short date string is also month-first with slashes, and the "/" branch probably reorders it as if it were day-first. I need to check that branch, but I'd rather the input be predictable than fix the branch.

My fix is to format both places with `CultureInfo.InvariantCulture` and an explicit pattern. For the initial value I use "dd.MM.yyyy". For the picker handlers I use "dd.MM.yyyy HH:mm:ss", so the existing cut of 9 characters removes exactly the time part. I considered replacing the split-and-rebuild code with a direct "yyyy-MM-dd" format. That would be cleaner, but it would rewrite logic copied across several report pages that change alongside this one. Pinning the input format keeps each page's downstream code unchanged and easy to compare. With a dotted date, the "/" branch never fires, and the other path, probably a dot split, does the work. I'll confirm that path ends in the same year-month-day order.

For the codes, I wrap `model` and `model2` in `Uri.EscapeDataString`. That handles "&", "+", "#" and spaces in stock or customer codes. I'm only escaping the user-picked codes here, and the other pages do the same with their code parameters. One edge: `EscapeDataString` throws on null. If `model` can ever be null here, it now fails inside the try block instead of quietly building "stokkodu=". With the next change, that failure at least becomes visible.

The bare `catch` becomes `catch (Exception ex)`, which still hides the loading dialog and then awaits `DisplayAlert("UYARI", ex.Message, "TAMAM")`. The method is already async, so awaiting there is fine. This covers the server being unreachable, bad JSON, or anything in the loop over `ilkdinle`. Since the whole request is already inside one try block, the alert covers every failure there. I need `using System.Globalization` at the top. The stock report and customer analysis pages get the same treatment, the latter for number formatting too.

The tests should set the platform culture to en-US, log in, and open the screen with default dates. They should assert the recorded request carries today's date as yyyy-MM-dd for both `tarih1` and `tarih2`. Then they should set specific picker dates and check the request carries exactly those dates in year-month-day order, and that the returned rows still render. A second check should stop the server, trigger a load, and assert an "UYARI" alert appears and the app does not crash. Ideally one more case should use a code containing "&" and confirm the server receives it intact.